Tests can only start the game on a fresh save folder straight away, so there is no way to write PlayerPrefs before the game boots. That leaves the returning-player case untestable: a player whose saved state exists before launch. Tests need a fresh, empty save they can fill first, then start the game on it.

Right now `Start` builds a unique folder under the temp path ("blog-tests" plus a GUID) in `DataDir` and goes straight into `Restart(scene)`, which starts the game on that folder. Whatever opens the storage for PlayerPrefs probably happens inside `Restart`, so a test gets no moment between "new empty save" and "game running". I'll split the folder creation into its own public step that also calls `Engine.Reset(DataDir)`, so PlayerPrefs point at the new folder before any scene loads. `Start` then just does that step and restarts, so existing callers keep the same behaviour.

I still need to check whether `Restart` also calls `Engine.Reset`, and whether a second reset on the same folder keeps prefs written in between. If it wiped them, the feature would be useless. A test should write a pref after the new step, then call `Restart`, and assert that the game reads that value at startup.